When I edit a construction task, the form does not show the other tasks of its phase that it could wait for. The choices seem to load, but the section stays hidden, so a dependency between tasks cannot be set or reviewed from the editor. Those tasks should appear on the form.

In AddEditConstructionTaskViewModel the load step replaces Blockers with a new ObservableCollection after awaiting GetPossibleBlockersAsync. HasBlockerChoices is probably computed from Blockers, and the view likely binds the blockers section's visibility to it. Nothing tells the view that HasBlockerChoices has changed, so the section keeps the value it read before loading and stays hidden. I could turn HasBlockerChoices into a stored property or derive it with WhenAnyValue. Raising its change right after the assignment is smaller, and it follows the pattern the class already uses for HasNoPhase.

A view-model test would not catch this, because Blockers is filled correctly either way. The test has to show the window. It creates a site and a phase with two tasks, opens the editor on the second task, and waits until Blockers holds exactly one entry. It then checks that this entry's Label is visibly rendered. The phase-reload race on site switches is a separate fix with its own test.